When the active terrain is not placed at the world origin, lightning aimed at trees strikes the wrong spot. Tree positions become world coordinates without the terrain's offset, so strikes land away from the actual tree. Strikes should hit the tree wherever the terrain sits.

TerrainToWorld in ThunderController takes a tree position stored as 0-to-1 fractions of the terrain and multiplies each axis by TerrainUtility.ActiveTerrain.terrainData.size. Its own comment admits it skips the terrain's offset. The result is only correct when the terrain's transform sits at the origin. Any moved terrain shifts every computed tree position by the terrain's position, so GetClosestTree, which probably relies on this conversion, compares distances against phantom locations. The fix is to add ActiveTerrain.transform.position to the scaled vector. I'll update the comment to say so as well.

The obstacle-avoidance steering code has the same conversion and a world-to-nav-cell mapping that assumes the origin, so both get the offset too. That keeps the two in agreement. A test should put a terrain at a non-zero position and check that a tree at fraction 0.5 maps to that position plus half the size on each axis.